Drawing annotations keeps creating GDI+ objects (pens, brushes, arrow caps, replaced images) that are never released. In a long presentation with lots of drawing, these handles pile up. Every such object should be released as soon as it is no longer needed, so resource use stays flat.

In this drawing routine I create a pen `p`. When there are exactly two points and an arrowhead is wanted, I hang a freshly created `AdjustableArrowCap(6, 8)` on it as `CustomStartCap`. With a single point, I fill a dot using a `new SolidBrush(penColour)` created inline. None of these is ever disposed, so every repaint of every item leaks GDI handles until the finalizer happens to run. The same pattern of inline brushes and orphaned images runs through the rest of the drawing code, so the other files need the same treatment.

Setting `CustomStartCap` clones the cap into the pen. That means I can wrap the cap in a `using` right around the assignment. The dot brush gets its own `using`. For the pen, I add a `Dispose` at the very end instead of restructuring the whole method around a `using` block. That keeps the change small. It does mean that an exception thrown mid-draw would skip the dispose, which I accept here. The arrowed line still has to render correctly after its cap is disposed, and a test should pin that down along with the single-point dot.